The static fields that cache the calculation delegates in the EC3.Calc code have long unreadable names, for example MILHAGECDJLBKFALCDHKNIKKNKHNJNGLDNCM for the cached NetArea delegate. You cannot tell which helper a field holds without finding the line that assigns it. The same unreadable name also appears in more than one class with different meanings. Please give these cache fields names that say which helper each one holds, across the calculation classes. The results must not change. The goal is code that people can review and keep up without tracing every field back to its assignment.

The net-section calculation uses the same pattern for each helper it needs. It checks a static field for null, fills it once with a new Func wrapping a method such as NetArea, DesignResistance, ShearResistance, NetLength, SecondShearResistance or ReducedByShear, and then copies it into a local with a readable name like netAreaFunc or reducedMomentFunc. The pattern is fine. The problem is the field names. Each is a 36-character run of capital letters, so reading the code means mapping MAMKMFOD… to ShearResistance by eye. Two near-identical names are easy to confuse in review.

It gets worse across files. The identifier JGEIJEJHJOFMLIPJNABKONLGPAHBAAAJNOFE holds SecondShearResistance here, but in the tube calculation a field with the same spelling holds ChordLength. These are probably separate fields in separate classes, so nothing is broken at runtime. Still, anyone searching for that name lands in unrelated code, and it makes a mix-up look plausible. I want each cache field named after its role, with a common "cached" prefix, so that a text search means something.

My rule is to name each field after the method it wraps: cachedNetArea, cachedNetLength, cachedShearResistance, cachedSecondShearResistance, cachedReducedByShear. The awkward case is the two fields that both wrap DesignResistance. One feeds firstResistanceFunc and the other feeds momentResistanceFunc. I could merge them into one field, since the delegates behave the same. But that changes the class's fields, not just their names. So I keep both and name the second by its use: cachedDesignResistance and cachedMomentResistance. Each call site then still reads its own field, exactly as before.

I leave the null-check-then-assign sequence as it is, rather than switching to an initialised static readonly field or calling the methods directly. Either would be a real change in structure, and I want this to be a pure rename that is easy to verify. The locals keep their current names too. The instance data fields with unclear names, such as data.NetSection.FBJJDDLOPHOEOMABGJDJGEGJLKLMIECPIIFA or the flag data.AAKCBFJFKFBIMJOCOBFAJPGMOGHKEDFNJMCI, are a separate job. Their meaning needs more study, so I am not touching them now.

Beyond the uses inside these methods, each static field's declaration in the class has to be renamed, or the code will not build. The same treatment applies to the other calculation classes: the tube web tension and mode fields, the bolt Mode2/Mode3 helpers, and the compression helpers such as SpreadWidth, CircleArea and BoltArea. There I use the same prefix and pick names like cachedHalfPlusOffset and cachedDiameterReductionFactor. I still need to check whether anything finds these fields by name through reflection or string lookup. If it does, those strings must change as well. Within one class the new names must not clash with existing members.

Since the behaviour should be identical, the useful test is a regression check. I would run the net-section, tube, bolt and compression calculations on a fixed set of inputs, before and after, and compare every output field exactly. The inputs should take both branches of the flag that chooses between the plate and alternative inputs. They should also cover the shear-reduction boundary: shear below half the resistance, at exactly half, and above it, since the comment says the full moment resistance still applies at exactly half. A clean build confirms that no declaration or use was missed.